The team battle answer screen identifies the pass, remove-two-wrong-answers and select-right-answer props by bare numbers (22, 23, 24) when it asks the server to consume a packaged item. The arena event screen does the same. These magic numbers are hard to read and easy to get out of sync. The item IDs should come from one shared definition so that every battle mode uses the same, clearly named IDs.

In TeamBattleAnswerController, each of the three prop handlers follows the same pattern. When the player uses a prop, it shows the matching plane and hides the matching entry in propTexts. It then starts the ServiceProvider.usePackgeItem coroutine with a hard-coded item ID: 22 for pass, 23 for remove-two-wrong, 24 for select-right. After that it decrements the matching Variables counter. ArenaEventController repeats the same three literals. The numbers carry no meaning at the call site, and a reader has to know the mapping. If an ID ever changes, every copy has to be found by hand.

I'll reference named members on PublicDataType: PassId, RemoveTwoWrongAnswerId and SelectRightAnswerId. Each one has to hold exactly the value it replaces (22, 23, 24) so that behaviour is unchanged. I still need to confirm those members exist and are ints, or at least convertible to whatever usePackgeItem accepts. The rest of each handler stays as it is: the amount from needToPay(1), the onResponse callback and the counter decrements. ArenaEventController gets the same substitution so both screens agree. A test, or a quick check, should confirm that each prop still sends its original ID and that the local counts still drop by needToPay(1).